The user-defined modem helpers (save, edit, delete) take their error message as a ref parameter. So every caller has to declare and initialize a string before calling, even though the value is never read going in. The message should be purely an output of these calls. Callers could then pass a fresh variable, and the signatures would state that plainly.

SaveUserDefinedModems, EditUserDefinedModems and DeleteUserDefinedModem each take errormsg by ref. From what I can tell, they only ever write to it, probably in their catch blocks, and never read the incoming value. Making it out fits that. The compiler then requires every path to assign it before returning, including the success paths that currently leave it untouched. So I set errormsg to null at the top of each method, before the try. Any later assignment in an error path still wins, and success leaves null rather than whatever the caller passed in. That is a small change in behavior for callers that pre-filled the string and relied on it surviving, and it needs checking.

Every call site has to switch from ref to out or it won't compile. I'll find them and drop any now-pointless initializers. A test should check that a successful call returns true with errormsg null. It should also check that a failing call returns false with a non-null message, for example SaveUserDefinedModems when UserDefinedModems is null.